When a mission pays less than $50 in total (payment plus bonus), the summary screen's cash count-up never finishes: the pending pay stays where it is and the player's cash never reaches its final value. Small payouts should count down and finish just as large ones do.

Each tick, the summary coroutine plays a click, waits 0.01 seconds, and subtracts (currentMission.payment + bonusCash) / 50 from pendingPay. This is integer division, so any total under 50 gives a step of 0. pendingPay then never moves, and the countdown probably loops forever without ever transferring the cash. The fix is to make the step at least 1 with Mathf.Max(1, …). Totals of 50 and above keep the same step, so the 1230 example (step 24, 52 ticks, overshoot clamped to 0 by Update) still holds. I prefer this to rounding the step up, which would change the step for every total that isn't a multiple of 50 and change the overshoot of existing payouts.

With a floor of 1, a small total takes one tick per dollar: 40 ticks for 40. That is still fewer than the roughly 50 ticks a large total needs, so the pacing stays reasonable. The existing summary test should move to a small contract. A payment of 30 plus a bonus of 10, with 50 in costs, starting from 500 cash, should show "$30 $10 -$50" and then settle at $490 within the frames it already allows.